When a fire callout is drawn again while it is already running, its start-up work runs a second time. The key handler is attached twice, the description text keeps growing, and the announcement, blip and drawing can come again. Because of that, ending the call prints its end messages twice, such as the "still assigned" line or the "A fire has been caused by" speech. Going back to the ended call's site then brings parts of the call back. Drawing a call again should leave exactly one live copy of it: one announcement, one set of end messages, and nothing more after it ends.

The start method adds OnCallKeyDown to KeyDown every time it runs with c3a2698c260db1ea667ab3440bfa27027 set. Its own summary says that calling it twice attaches the handlers twice. In one callout, the description, position, audio and announcement sit after the guard on c9f5bc6ce279a8bf0bb3a7fadead26367 instead of inside it. The other callout has the same problem with its street snap, texts, blip and drawing. A repeated start therefore appends to calloutDescription again and re-announces. When the player later presses F6 or Control to end the call, each attached copy of the handler runs its end path. That is why an end line can appear more than once. Something left over probably also revives the scene at the site afterwards.

I plan two fixes. First, remove OnCallKeyDown from KeyDown just before adding it. Removing a handler that isn't attached does nothing, so the first start behaves as before, and every later start ends with one copy. I could track attachment in a new boolean, but that adds state that has to be reset on every end path, and removing before adding needs none. Second, I move the description, announcement, blip and drawing inside the existing flag guard. The flag already means "shown once", and the no-show path in CheckArrival clears it, so a real re-dispatch after a no-show still announces. The new summary also promises one copy of the tick handlers. I still need to check how those are hooked and whether they need the same remove-then-add.

One edge case worries me. Moving the block inside the guard means x, y and z are not re-snapped on a repeated start. RedispatchCallout builds its blip from those fields, so it should still mark the first spot, but I want to confirm that.

The tests should draw each call again before arriving, using a DrawnAgain helper that I need to check exists or write. After the call ends, a test should assert exactly one "still assigned" or speech line since the mark. It should then tick at the ended call's site and assert that neither "#57640" nor "icon Health_Heart_Box" reappears.